In CreateMainEntity, the loaded assembly sits in a terse local named `asm`, which reads poorly next to the rest of the method. It should get a descriptive name so the lookup of the main class is easier to follow, with no change in behavior.

CreateMainEntity loads the assembly at assemblyPath through AssemblyLoadContext.Default and keeps it in a local called `asm`. It then looks for mainClass by full name, without throwing and case-sensitively. If that fails it falls back to the first type whose simple Name matches. After that it checks that the type exists and inherits from Entity before creating it with Activator. The only issue is readability: `asm` is an abbreviation, so I rename it to `assembly` and update both places that use it in the type lookup.

This is a purely local rename. The load call, the GetType arguments, the FirstOrDefault fallback and the exception messages all stay exactly as they are, and nothing outside the method refers to the local. No test needs to change. The existing behavior is worth keeping pinned: a full-name match, a simple-name fallback, a missing class, and a class that does not derive from Entity.